The BasicModel light-map test creates and runs its own throwaway Game, with its own window and graphics device. MonoGame allows only one GL thread, and other tests, such as the avatar tests, now run inside a single shared running game. A second game conflicts with that one, so this test cannot run in the same test run. The BasicModel light-map check should run on the shared game's thread and device. It should not disturb the models that game has already loaded, and it should leave the device's render state the way it found it.

Today the test builds a private nested ModelGame that creates a GraphicsDeviceManager and sets Content.RootDirectory to "Content". The test calls RunOneFrame, then takes the device and content manager from that instance. It loads ShadowPlane and Effects/DualTexture, draws the plane into a render target with CullNone, and compares the middle texel with the model texture multiplied by the light map. Now there is a shared GameFixture that other classes in the "Game" collection use, and it runs the real game. MonoGame allows only one GL thread, so a second Game with its own device has no place next to it. The fix is to stop creating a second game at all.

I'll put the class in the "Game" collection and take the fixture through the constructor. I'll delete ModelGame and wrap the body in fixture.Do, so the work runs on the game's own thread and uses fixture.Game.GraphicsDevice. The obvious shortcut is to load through fixture.Game.Content, but that is risky. The test replaces the mesh parts' effects with SetModelEffect, and it then asserts that part.Effect is a clone rather than the DualTexture instance. ContentManager caches what it loads, so the game's own ShadowPlane could end up carrying the altered effect. Creating a separate ContentManager over fixture.Game.Services with root "Content" gives the test its own copies. Calling content.Unload at the end releases them.

Sharing the device brings one more duty. The test sets RasterizerState to CullNone for its draw, and that setting would otherwise stay on the game's device. After SetRenderTarget(null) I'll set it back to CullCounterClockwise, which is probably MonoGame's default, though I should check whether the game itself relies on a different one. I'm also unsure whether the test changes other device state that needs resetting, such as blend or depth state. That needs a look at the rest of the test body. The light-map Texture2D and the render target are created on the shared device and are not disposed. That is a small leak per run, but it does no harm.

The assertions stay the same. The drawn effect must be a different instance from dualTexture, carrying the material's parameters and the plane's position. The centre pixel must equal the texture times the light map within 0.02. What must now also hold is that the test passes together with AvatarTests in one run, since the collection runs these classes one after another on the one game. Because asserts inside fixture.Do run on the game thread, I need to confirm that the fixture passes exceptions back to xUnit rather than swallowing them.